The barcode/serial print report settings form (frmInsertUpdateReportBarCodeSerialPrinte) probably no longer builds: its hand-written part declares the components container and a Dispose override that the form's designer part likely also defines. The form should compile again and still release its components when closed.

The hand-written part of frmInsertUpdateReportBarCodeSerialPrinte declares a private IContainer components initialised to null. Inside a Dispose region it overrides Dispose(bool), disposing components when disposing is true and it is non-null, then calling base.Dispose. For a Windows Forms form, the designer-generated partial normally contains exactly this field and override. So the compiler probably reports a duplicate member and a duplicate method across the two halves of the partial class. Another form in this namespace has the same stray components declaration, so the same cleanup applies there.

I will delete both from the hand-written file and leave the designer file alone. The designer regenerates its own part, so any edit there would be overwritten. Before I do this I still need to check that the designer part declares components and overrides Dispose with the same null-checked disposal and the base call. If it does not, the form would stop disposing its components. A test should confirm that the project builds and that the form opens and closes cleanly.